The export handler behind the EXS PDF/XML button in the output form uses the opaque local names num1 and num2 for the total number of rows and the current row position. The comments around them explain the progress percentage and the final message, but they talk about "the count" and "row 3 of 8" while the code says num1 and num2. A maintainer has to map one to the other by hand. Give these locals meaningful names so the method reads on its own, with no change in behaviour.

In btExport_Click, num1 is set to the Count of the List<VystupToExsData> bound to gcOutput before the loop starts. It is then used twice: as the divisor for progressBar.EditValue and as the number shown in the closing MessageBox. num2 starts at 1, feeds the numerator of 100 * num2 / num1, and is incremented after each GenerateExsToPdfFiles call. So num1 is the total count and num2 is the 1-based index of the row being processed. The comments already use exactly those words, and that mismatch is the whole problem.

I'll rename num1 to count and num2 to row. Those names match the existing comments ("the count is taken before the loop", "row 3 of 8"), so the comments stay correct without any edits. I'm not touching the wider structure, such as switching to a for loop or computing the percentage some other way. This is a pure readability fix, and reworking the loop would put the early-return path at risk: that path runs when IsDisposed becomes true during Application.DoEvents. count must still be declared outside the try, because the MessageBox after the finally block reads it. It also keeps its 0 initializer, although the message is never reached if the cast or the Count call throws.

The rename is local to one method, so nothing else needs to change. Behaviour to confirm afterwards: the progress bar reaches 100 on the last row, the message reports the list count, and the integer division still rounds down (for example 37 for row 3 of 8). An empty list still never divides, because the loop body doesn't run.